The UI click helper in the test suite is flaky. When tests run one after another, the window left by the previous test can still exist, so the helper sometimes aims its xdotool input at a stale window instead of the current game's. Its workaround for SDL mouse focus is also unreliable: it moves the pointer out and back in, then waits for the pointer position to match. Clicks should reliably reach the running game's window and register as press and release, so UI tests pass consistently on busy machines.

Right now `Window()` runs `xdotool search --pid` for our own process. It retries up to 50 times while the result is empty, then takes the first line of the output. When a previous test's game window hasn't been torn down yet, that search returns several window IDs, and the first one may well be the old window. The fix is to split the output into non-empty entries, parse each ID as a long, and take the highest. That assumes X hands out increasing IDs, so the newest window is the one we want, which is probably true for windows created one after another by the same client. If the retries run out with nothing found, `Last()` will throw instead of quietly passing an empty string to `mousemove`. A loud failure like that is easier to diagnose.

`Click` currently moves to 0 0 first, then into the window, and waits until `Mouse.GetState().Position` equals the target point. SDL only gives the window mouse focus, and with it the pointer position, on the button press. So the position wait can hang or time out, and the detour through 0 0 adds nothing. I'll drop both. I'll keep the waits for the button to read pressed and then released, because those are what the game actually needs to observe.

A test should click a UI element right after a previous test created and disposed its own game, and confirm the click lands. The related test in another file is switching to a tornado-pickup flow that stops the AI task, and it probably leans on these clicks as well.